When a dialling number is too long for the 10 BCD bytes after the header of a GSM dialling field, the digits are cut off, but the length byte still counts the full untruncated length. It can then go above 11 and no longer match the bytes actually stored. The length byte should count only what is stored, for both international and national numbers, so the field reads back consistently.

In the dialling encoder, byte 0 is set to the BCD buffer length plus one for the type byte. For "+" numbers the type is 0x91, and otherwise it is 0x81. The copy into Result is already clipped to Result.Length - 2 bytes, which is the 10 bytes after the header. The count is not clipped, so a long number produces a length byte larger than the data that follows it. A reader trusting that byte would overrun or misread the field. The fix is to clamp the count with Math.Min(BufferTemp.Length, Result.Length - 2) + 1 in both the international and the national branch. This keeps the existing truncating copy and adds no rejection or error path, which matches how the copy already behaves. I also need to update the comments that describe the old overcount.

Short numbers behave as before: "+8613" still gives a length byte of 3. A test should encode a number longer than 20 digits, with and without "+", and check that byte 0 is 11 and equals the number of stored bytes plus one. Other record encoders are being tightened in the same spirit, but they are not part of this file.